The dialogs set their information panel header through several different InformationPanelTypes values (Information, Informative, TranslucentBlue, InformationMini). The CALDARIX panel types have been consolidated, so those old values no longer match. Each dialog should show the standard informational header again, and the project should build.

In this dialog's designer setup, _informationPanel.informationType is set to InformationPanelTypes.Information. The sibling dialogs each use a different old name for much the same purpose. The panel enum in CALDARIX.Controls.Forms now offers Info as the single informational kind, so I'm pointing every dialog at it. This designer file only needs the one assignment changed. The backGroundImage, Dock, image and size settings around it stay as they are. I'm not adding a new enum member to keep the old name alive, because mapping each old variant back would bring the inconsistency back.

Other renames land in the same pass: MessageBoxenTypes.Warning becomes WarningOk, and SM_LoadingStyle's DataCollector*Init values become the colour-sized styles. Some unused usings go too. I should still check whether the resource files reference old panel types anywhere. Tests can't do much here beyond a build, plus a visual check that each dialog renders the information header.